The generated service proxies name the direction of a call parameter in several different ways. Some use `InParameter`/`OutParameter`, some `Default`/`Out`, and others a lowercase `none`, all on `SingleChannelCallParameterModifier`. That makes the proxies hard to read side by side, and they no longer line up with the single set of names the modifier is meant to expose: `In`, `Out` and `None`.

Every proxy, including the clients service proxy, should use those names. Each call must keep the same direction, parameter order and declared type. Out values must still be reset before the call and read back after it.

Each method of the clients service proxy builds one `SingleChannelCallParameter` per argument and passes them to `CallMethod`. Each parameter gets the value, a declared type taken from `typeof`, and a `SingleChannelCallParameterModifier`. Plain arguments use `InParameter`: the context, `idClient`/`clientId`, `criteres`, `codeCategorieRevenu`, `dateFinExercice` and `listeClients`. `LireCarnetAdressesParBloc` and `LireListeClientsParBloc` first reset `idSuivant` to its default. They then pass it with `OutParameter`, and the comment says its `Value` is read back after the call.

The problem is naming, not behaviour. The proxies in the other areas already mix `Default` with `Out`, or use a lowercase `none`. This file uses the long `InParameter`/`OutParameter` forms. The goal is one vocabulary (`In`, `Out`, `None`) used the same way in every generated proxy. I still need to look at the enum's own definition to confirm which members it ends up with and what numeric values they carry. If the old names are gone, every proxy must move at once or the build breaks.

I rename each modifier one for one and do not reinterpret it. `InParameter` becomes `In`, `OutParameter` becomes `Out`, and the `Default`/`none` uses elsewhere become `None`. It is tempting to fold everything into a single "input" value, since `In` and `None` both seem to mean "send this value". However, I cannot tell from these call sites whether `CallMethod` treats `In` and `None` identically. So this file keeps `In` where it had `InParameter`, and the other proxies keep `None` where they had `Default` or `none`. Deciding whether those two should merge is a separate question that needs a look at how `CallMethod` reads the modifier. I also leave the argument order and the `typeof` declared types untouched: `Guid`, `Nullable<Guid>`, `DateTime`, `String` and `IList<String>`. The comments state that `CallMethod` relies on order and declared type, not on names.

The edge cases are the ones the comments already call out, and none of them should move. A null `codeCategorieRevenu`, `listeClients` or `idAPartirDe` is still sent as is, with its declared type. `clientId` versus `idClient` does not matter because names are not passed. The out parameters still start from `default(System.Guid)` or `default(System.Nullable<System.Guid>)` before the call. One comment in the `LireCarnetAdressesParBloc` method literally says "Marked OutParameter". I update it to "Marked Out" so the text matches the code.

Beyond this file, the same rename has to reach every proxy that builds `SingleChannelCallParameter`. That includes the information-client proxy, the `ParametresTiers` proxy with its `Default` uses, and the `Devises` proxy with its lowercase `none`, plus any others. I will search the solution for each of the old names, in both code and comments, so nothing is left half-converted. If the proxies come from a generator template, the template probably needs the same change, or the old names will come back on the next regeneration. That still needs checking.

A test should pin down what `CallMethod` receives, not the spelling. For a method like `LireListeClientsParBloc`, it should check:
- the parameter array is in signature order;
- each declared type equals the `typeof` given;
- the last parameter carries `Out`;
- a value the channel sets on it comes back through `idSuivant`.

A second case should pass nulls for `codeCategorieRevenu` and `listeClients` and confirm they arrive as null with `String` and `IList<String>` declared. Finally, the whole solution should compile with no reference left to `InParameter`, `OutParameter`, `Default` or `none` on the modifier.